The device approval view model no longer builds, because the object type lookup it uses for TORRANOR object view and edit commands is declared with a type that the app space's object type collection no longer returns. The view and edit handling should compile and behave as before.

When a "TORRANOR_Object_View" or "TORRANOR_Object_Edit" command arrives, the handler takes the GUID from the SingleEntryCommandParameter, selects the element, and fetches its type definition through m_AppSpace.ObjectTypes(m_SelectedElement.TypeId) into a local declared as ObjectTypeDefData. The object type collection has probably been changed elsewhere to hand out ObjectType instances. The old declaration then either fails to compile or depends on a narrowing conversion that no longer exists. The least disruptive fix is to declare the local dt as ObjectType. I prefer that to converting or wrapping the result back into the old class, which would keep a type alive only for this one spot.

Before settling on this, I still need to check every later use of dt in this handler. Each member it reads has to exist on ObjectType with the same meaning. Other view models that index ObjectTypes probably need the same change. A test should open a device of type IGP_Hausgeraet or IGP_Internes_Geraet through both commands and confirm that the type is resolved and the full element row loads.